The fight target filter that compares an actor's variable value against a threshold is cluttered with redundant casts of `Key` at every `GetVariableValue` call. Skill XML loading has similar redundant `(object)` casts. The code should read cleanly, with these casts gone and filtering behaviour unchanged. Today the noise obscures the four comparisons: absolute and relative, at-or-below and above.

The filter checks each target with `GetVariableValue`. It compares either the raw value, or the value divided by the `false` overload's value, against `Value`, using `<=` in one branch and `>` in the other. Every one of those calls wraps `Key` in an explicit `(RealAttributeType)` cast. Probably `Key` is already declared as `RealAttributeType`, which makes the cast pure noise. I still need to confirm that type, and confirm that `IFightActor` has no other `GetVariableValue` overload that the bare `Key` could bind to instead. If either is off, dropping the cast could change which method gets called. I'm removing the casts rather than adding a local variable or helper, because the logic is fine and only the wording needs tidying.

The same cleanup applies to the skill XML reader, where `TempNode` is cast to `object` before `as XmlElement`. That cast adds nothing. The `IFightActor` cast on each target and the division that can hit a zero divisor stay exactly as they are; this is not the place to change them. A test should pin down the current results: targets selected for the absolute and relative cases on both sides of `Value`. A relative case of 30 / 120 against a threshold of 0.3 should still pass the at-or-below branch.